Loading a saved selection file has two problems. If the file is malformed, the code returns null without saying why, so nobody learns the file was unreadable. If deserialization throws, the file handle is never closed, which can leave the file locked for later saves or reloads.

Today the method opens a FileStream on sFilename and passes it to XmlSerializer.Deserialize. It then calls Close by hand. If Deserialize throws on bad XML or a schema mismatch, control jumps straight to a bare catch (Exception) that returns null. The stream stays open until finalization, and the failure reason is thrown away. I will wrap the stream in a using block so it is disposed on both the success path and the exception path. I will declare the Selection variable outside the block so it can still be returned after the block ends.

I will keep the null return, because callers probably already treat null as "no selection". I will capture the exception and log the filename and exc.Message at logLevel.Info. I use Info rather than Error because a missing or outdated selection file is not necessarily fatal. Another place that deserializes Selection the same way needs the same using treatment. A test should feed a malformed file and check three things: the method returns null, a log entry naming the file is written, and the file can be opened for writing right afterwards.